When a looping sound started by a SoundPlayer is playing, it keeps playing after the object is destroyed, for example on a scene change or UI teardown. Clicking the player again also stacks another copy of the loop on top. The loop should belong to the player and end with it, and a retrigger should replace the running loop instead of layering a second one.

Right now, when m_loop is set, OnClick calls SoundManager.PlayLoop(m_audioClip) and ignores whatever it returns. The player therefore has no record of the loop it started. It cannot stop that loop on a second click or when it is destroyed, so loops outlive their source and pile up. The fix I want is to keep the value PlayLoop returns as a handle in a field that starts at -1. Before starting a new loop I stop the old one with StopLoopByHandle, and I do the same in OnDestroy. I still need to check that PlayLoop returns an int handle and that StopLoopByHandle exists with that signature. I'm using handles instead of stopping by clip because two players sharing a clip should not cut each other off.

OnDestroy needs a guard on SoundManager.s_this being non-null. During scene unload or application quit the manager may already be gone, and calling into it then would probably throw. After stopping I reset the handle to -1. A test should check three things: destroying a looping player stops its loop, clicking twice leaves exactly one loop running, and destroying the player after the manager is gone raises no error.